The drag helper in our UI tests does not move the pointer the way a real user would. It presses, then jumps straight to the target's column and slides in from below. Some drags are probably not recognised as drags or land wrongly, which makes tests flaky. Drags should travel smoothly from the press point to the target.

Right now the helper moves to the start point, possibly nudging it with mousemove_relative for negative offsets, and presses button 1 with no pause. It then makes five steps, each a 150 ms sleep followed by a mousemove --sync to x2 and a y that begins 160 px below y2 and ends on it. The first motion after the press is therefore a jump across to x2, whatever the start was. An application that expects motion beginning near the press point, or a short settle before and after the press, probably misreads this.

I want the path to start where the button actually went down. The start comes from window-relative coordinates and may have a relative correction, so I read the real screen position with getmouselocation rather than work it out. I strip the "x:"/"y:" labels with a regex and parse the first two fields. Then I interpolate over ten steps with integer division, so the last step lands exactly on x2, y2. I add 200 ms before the press and 300 ms after it, and sleep 100 ms after each step. I drop --sync, since a step that rounds to the same pixel could probably leave it waiting. A test should confirm that a drag from a negative offset still ends on the target and that the application receives intermediate motion.